Boosters and perks have no manager prefab at game startup, so any code that looks for the booster or perks manager among the game's prefabs has nothing to use. Both managers should be created during startup, alongside the other combat-related prefabs, so these features work.

At startup, Program fills game.prefabs one by one. It loads the matchs factory from Resources and builds the combat simulator, the multiplayer events controller, the segments board and the thumbnail manager with EngineLoop.NewPrefab plus AddComponent. Nothing creates a BoosterManager or a PerksManager, so the boosterManager and perksManager slots are probably left null. Anything that reads them would fail or silently skip booster and perk logic.

I am following the existing pattern: a NewPrefab named after the manager, with the component added and stored on game.prefabs. I place both managers next to the multiplayer events controller, before the segments board. Loading them from Resources like MatchsFactory would need assets that may not exist. I still need to check that the prefabs type declares these two fields, and whether either manager's Awake depends on prefabs built later. A test should confirm that after startup both fields are non-null and hold the right component types.